The sidebar tag sort breaks when two tabbles share the special "favorites" name, and the same problem exists for "computer" and for untagged-file entries. The comparer claims each one sorts before the other, which is inconsistent. The sort can then misorder the list or fail. All favorites-named tabbles should come first, together, ahead of everything else.

The tabble comparer in Misc returns -1 as soon as the first argument's file name equals Resource1.favorites, and it never checks the second. Comparing two favorites tabbles therefore gives -1 in both directions. That breaks antisymmetry, so a sort using it can place them wrongly or may even throw. The same pattern appears for Resource1.computer and for the PtwIsNotTagged case. The fix is to check the second operand in each branch. Two favorites compare as 0, and two computer entries compare as 0. Two untagged entries fall back to a case-insensitive String.Compare of their names, which keeps a stable, meaningful order instead of calling them equal. I keep the existing priority order and only make each branch symmetric. I don't add special cases elsewhere.

The test should build enough entries that the sort really has to compare the two favorites tabbles. I use 40 folder tabbles, with favorites at indices 0 and 20 and the rest named t01, t02 and so on. I sort them through mainRec.TabbleNameComparer with ListModule.SortWith, which probably routes to this comparer. The first three results should be tags[0], tags[20] and tags[1].